The graphics settings code has redundant integer casts scattered through it. Bloom level and antialiasing level are already integers, yet they are cast to int again when saved to PlayerPrefs and when passed to the bloom-changed listeners, and a literal default is wrapped in a cast and parentheses. This is noise that makes the settings code harder to read. It should be cleaned up with no change in behaviour.

The setter for BloomLevel writes bloomLevel to PlayerPrefs and calls OnBloomChanged, and both calls cast bloomLevel to int. The AntialiasingLevel setter clamps the value to 0–16, assigns it to QualitySettings.antiAliasing, and then saves AntialiasingLevel with another int cast. The load path passes (int)(16) as the default to PlayerPrefs.GetInt. Every one of these casts is a no-op. BloomLevel is assigned directly from PlayerPrefs.GetInt, and the setter's argument feeds Mathf.Clamp(value, 0, 16) and then QualitySettings.antiAliasing, so both values are probably typed as int already. The casts most likely remain from an earlier enum or float type, and now they only suggest a conversion that does not happen.

I will remove the casts and keep everything else as it is. That includes the comment about saving before listeners run and the order of save, then notify. Before I remove the cast on bloomLevel, I want to confirm that the backing field is an int, because a float or enum field would then fail to compile against SetInt and OnBloomChanged. I see no behavioural edge cases, since the stored values and the defaults are unchanged. A compile check is enough, though a quick test that round-trips the prefs would confirm that the saved bloom and antialiasing values and their defaults stay the same.